On Mono, the File and Edit menus of the graph viewer show stale enabled and disabled states once a graph view is active. Items such as Save, Print or Copy stay greyed or active wrongly, which misleads users. The menus should always reflect the active view's actual state.

In OnMdiChildActivate I set the Enabled state of the toolbar buttons and of the items in itsMainMenu from whether a view is active. On Mono the visible menu is probably the copy merged when a view first showed, held in ActiveMdiChild.MergedMenu, so changes to itsMainMenu never reach the screen. Rather than rebuilding the merge on every activation, I copy the Enabled flags across. Only when state is true and MergedMenu is not Nothing, I match each top-level merged item to my own by Text and by equal submenu count, then copy Enabled index by index. Requiring equal counts keeps me from indexing past the end when the child added items. On .NET MergedMenu may simply be Nothing, and then nothing changes.

Separately, in GraphView's close prompt, a save queued through the viewer would run after the window is gone. So the Yes answer calls InternalSave on the graph's file directly. A test should activate a view and check the merged File and Edit items match itsMainMenu. It should also check that answering Yes on close writes the file.